Every grid line in a grid system should get a label, but today one line on each side does not. The X line with the smallest Location gets no letter: with X lines at 0, 5 and 10 the labels are none, "A", "B" instead of "A", "B", "C". In the same way, the Y line with the smallest Location gets no number. Grid labels are how users find members on plans and schedules, so every line needs a stable name. The westmost X line should be "A", and the smallest Y line should get "1" in the numbering scheme.

In getcharname, an X line's index is the count of X lines strictly west of it (Location < grid.Location), minus one. For the westmost line that is -1, and the comment says this line gets null. getnumbername has the same off-by-one for Y lines. The other two branches, Y letters and X numbers, count lines with a strictly greater Location and do not subtract one. So the line with the largest Location gets "A" or "1" there, and those branches are already correct. The cause is plain: the "west" count leaves the line itself out and then subtracts one more.

I can either drop the "- 1" or make the comparison <= so the line counts itself and keep the subtraction. I'll use <= with "- 1" because it keeps the shape of the existing code. Whichever I pick, I have to watch duplicates. Two X lines at the same Location each count the other under <=, so both get the higher index. Under the old < they both got the lower one. Coincident lines probably shouldn't exist, but it is worth a look.

While I'm in these queries, the filters cast with (m as GridLineX).Location. If the grids collection holds both X and Y lines, that cast yields null for the other kind and throws. I'll switch all four queries to OfType<GridLineX>() or OfType<GridLineY>(), which filters and types in one step and reads more cleanly. The comments need updating as well: the 0, 5, 10 example becomes "A", "B", "C", and getnumbername's summary should say the smallest Y line gets "1". I still need to check the index-to-string mapping below these lines, to confirm index 0 maps to "A" and "1". A test should pin down that X lines at 0, 5, 10 get A, B, C in order, that the smallest Y line gets "1", and that the largest-Location branches keep their current labels.